Querying a GZNX refund fails to find refunds that were actually made. GZNXPayRefundQuery looks up the refund by the original merchant order number. The refund itself was submitted under the refund order number, so the lookup needs to use that number.

Separately, the GZNX private key and gateway address are fixed in four methods. A deployment cannot point at a different gateway or use its own key without editing code. They should be settable through the GZNXPAY_PRIVATE_KEY and GZNXPAY_URL environment variables. When those are unset, behaviour stays exactly as it is today.

GZNXPayRefundQuery builds a fresh GZNXPayConfig on every call, as do the scan call, the second payment method and GZNXPayRefund. Each one passes the same literals: an MD5 key, an RSA private key, an empty third argument, the gateway address, and 5. In the refund query, the call to GZNXPayAPI.PayQueryRefund passes merchantOrderCode as its third argument, after the config and payMerchant. The comment there says refundOrderCode is used only to label the result. I think this is the root of the problem. GZNXPayRefund registers the refund under refundOrderCode, which it sends as ext_refund_no. Asking the gateway about merchantOrderCode therefore cannot match that refund, except by chance when the two numbers coincide.

The fix for the query is to pass refundOrderCode in the slot merchantOrderCode occupies now, and to leave platformOrderCode and payAmount where they are. I still need to open PayQueryRefund and confirm that its third parameter really becomes ext_refund_no in the request. It probably does, given how PayRefund uses the same number, but I should not rely on that. After the fix, merchantOrderCode and platformRefundCode go unused in this method. I will keep the public signature anyway, because the dispatcher and other callers depend on it, and I will rewrite the comment to say what is and is not sent. The gznxpay case in the dispatcher passes platformOrderCode twice with an empty string between the copies. I need to check that refundOrderCode from the dispatcher actually lands in the refundOrderCode parameter. Otherwise this fix would send an empty or wrong value.

For configuration, the existing comment tells maintainers to keep all four methods in step. One option is to pull the config into a single shared field or helper. The other services are moving at the same time to an inline Environment.GetEnvironmentVariable lookup with a ?? fallback to the current literal: CCB, Uphicoo and UnionPay all read their URLs that way. I will follow that pattern so the payment services look alike, and apply it identically in all four GZNX methods. The lookup happens on each call, matching how the config is already rebuilt per call. The MD5 key, the empty third argument and the trailing 5 stay literal.

The ?? operator only replaces null. If GZNXPAY_URL or GZNXPAY_PRIVATE_KEY is defined but empty, the empty string reaches GZNXPayConfig unchanged, and no fallback applies. I should note that for whoever deploys this, rather than quietly treating empty as unset, which the other services do not do either. When neither variable is defined, the arguments are exactly today's literals, so existing deployments see no difference.

Around this, the dispatcher's refund query is also gaining a unionpay case, which leaves ccbpay as the only channel that falls through to the 305 failure. That is a sibling change and does not affect the GZNX path beyond the argument-order check above. I do not plan to touch the payment or refund flows themselves. Their only change is the config construction.

A test should pin down three things. First, GZNXPayRefundQuery hands refundOrderCode, not merchantOrderCode, to PayQueryRefund, so a refund created by GZNXPayRefund can be found by the query. Second, with both environment variables unset, each of the four methods builds a config identical to the current one. Third, with them set, the private key and gateway address come from the environment in all four methods. A dispatcher-level test for gznxpay would also catch refundOrderCode being wired into the wrong position.